In the game, swiping down on a colour source turns it, even though colour sources should only be turned in the designer. That swipe also counts as a move and enables Undo. In the scripted tutorial, the player's own swipes change the lines the script draws. Both cases should be no-ops: no change, no move, no undo entry.

Today AddEdge treats a ColorSource the same way everywhere. It sets the source's direction whether or not a LevelController exists. LateUpdate only checks that a swipe happened and that the controller is playing. It then prepares and saves a history snapshot before AddEdge runs, and it increments Moves no matter what AddEdge did. So a swipe that changes nothing still leaves an undo step and counts as a move. I'll limit the colour-source branch to the case where Level.Controller is null, which means the designer. I'll also make AddEdge return a bool. It returns false when the tile takes no edge in that direction: the swipe is not down, the tile is neither a toggle nor an allowed source, or the toggle carries no line. LateUpdate should still Prepare before the change, so the snapshot captures the earlier state. It should call Save and increment Moves only when AddEdge returns true. I'll also skip all handling while Level.LevelNumber is Tutorial.

For tests, I'll add a swipe on "ColorSource(Clone)" in a played level. It should leave the direction as Down and keep the UndoButton disabled. A swipe on the same object during the tutorial should leave EdgeController.Moves at 0.